In the warehouse dispatch tab, each client row can be clicked to turn its dispatch on or off. Hovering over a row does nothing, though. Hovering should show that transport's line on the map, so the player can see which route a row stands for before toggling it. This matters most when several clients in a category look alike.

The dispatch tab is built for both Warehouse.Operation values, PUSH and PULL. For each one it binds a WarehouseUIViewModel, lists its "dispatchCategories" and, inside each category, a "Dispatches" row list. The only behaviour on a row is a Click bound to "ToggleDispatch" through the row's DataBindingListElement. Nothing reacts to hover, so the map never shows which transport line a row refers to.

I plan to add a ShowTransportLineOnHover component to the row object. I'll feed it with the existing Leaf helper, bound to the row's "warehouseDispatchViewModel" item, the same way the other bindings here hang off a list element. That keeps the hover logic in a reusable component, rather than wiring pointer events inline in this setup code. Because the row's DataBindingListElement is now needed twice, for the click and for the leaf binding, I'll hold it in a local instead of fetching it twice. The leaf passes null as its second argument; I still need to check what Leaf does with that. The binding sits inside the operation loop before the PULL-only `continue`, so both pushers and pullers get it. I'll also update the comment to mention the hover. A check should confirm that hovering a row in either list highlights the matching line, and that clicking still toggles the dispatch.